Several local variables in the production-order code have names that mislead readers. Names like prodOrderOperations1 and prodOrderLine1 carry meaningless numeric suffixes. firstMileStone actually holds the last mandatory operation, because the loop that fills it walks the lines backwards. The explaining comments already have to warn readers about this. Please give these locals names that say what they hold, so the milestone-group and operation-creation logic can be read without second-guessing. Behaviour must stay exactly as it is: same operations saved, same milestone group generated, same empty result when no mandatory operation exists.

In the CSV-driven part, ProdOrderOperationCreateForProdOrderLine returns a list that lands in prodOrderOperations1. Only its first row is cast to ProductionOrderOperationObjectRow and filled from the CSV item. The whole list is later added to prodOrderOperations. The trailing "1" exists only to tell it apart from the outer collection, so a reader has to check which of the two is meant at every use. createdOperations says what the list is and removes that ambiguity.

The milestone branch is the more confusing one. The loop runs from prodOrderLines.Count - 1 down to 0. It stops at the first vvb_Operation row whose MilestoneType is vvmt_mandatory. That row is therefore the last mandatory operation in list order, yet it is stored in firstMileStone. The comment above the loop exists only to correct the name. Renaming it to lastMandatoryMilestone makes the name match the loop direction, and the comment then reads as confirmation rather than correction. The loop variable prodOrderLine1 becomes prodOrderLine. Before I do that I still need to confirm that no prodOrderLine local is declared in an enclosing scope of this method. C# rejects a nested local with the same name as one in an enclosing scope, so a clash would stop the build. If one exists, I need a different name.

I am deliberately not touching the logic. I could make the loop go forwards or pull the search into a helper, but either would risk changing which row is picked or how the break behaves. The goal here is readability with identical output. The ternary stays as it is: an empty string when nothing is found, otherwise GenerateMilestoneGroupForOperation with the row's ItemNoSBO and VisualOrderSBO + 1. Only the name it reads changes.

The same clean-up applies in the neighbouring files, and they should change together so the naming is consistent across the module:
- prodOrderRow becomes newOperationRow.
- In the booking code, prodOrder, which is really an operation line, becomes operationLine.
- workCenter, which is really an operation row, becomes operation.
- xpord becomes prodOrder.
- fillme becomes booking.
Each is a local rename, so every reference inside its scope has to move with it, and nothing outside the method is affected.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. For the milestone path, one case has several operations where only an earlier one is mandatory, and another has a mandatory one near the end. Each should produce the same group string as today, generated from the last mandatory operation's ItemNoSBO and its VisualOrderSBO plus one. A case with no mandatory operation should still yield an empty group. For the CSV path, the first created operation should still receive the CSV values and the full list should still be saved.